In AddDownloadedAttachmentToSelectedMessage, the foreach loop variable is named attachmentView, but it holds an Outlook Attachment. The method parameter is an AttachmentView, so the name is misleading and easy to confuse with that parameter. Rename the variable so it reads clearly, with no change in behaviour.

The method walks _selectedOutlookMailItem.Attachments and compares each item's FileName with attachment.Name. When they match, it writes the downloaded bytes to a temp file and deletes the old attachment. It then adds the temp file back under the same display name, deletes the temp file and saves the item. The loop variable is typed Attachment, the Outlook interop type, yet it is called attachmentView. Meanwhile the parameter named attachment is the AttachmentView. The two names are swapped in spirit, so readers can easily mix up which object is the mail-side one and which is the view model.

I'll rename the loop variable to mailAttachment and update its two uses, the FileName comparison and the Delete call. I'm leaving the parameter name alone to keep the method signature and its callers untouched. This is only a rename, so behaviour stays identical. Existing tests, if any, should pass without changes, and no new test is needed.